The HTML template parameter lookup in the HRM business module reads values such as company name, department, confirming email and person, and the PARA day settings through the old plural accessor, GetSystemVars, on SystemVars. That accessor is being retired across the solution in favour of the singular GetSystemVar, which every report and template now calls. This module has to follow so that it keeps compiling and resolving the same placeholders to the same trimmed values once the plural form is gone.

Right now the parameter resolver switches on paraname. For each known case it casts GARRERIAMain to GARRERIAMainBase, asks SystemVars.GetSystemVars for a key, converts the result to a string and trims it. Some cases map to a differently named variable: "PARA_Company_Name" reads "Company_Name", "PARA_Deparment_Name" reads "DYM", "PARA_Confirm_bss_Email" reads "Email" and "PARA_Confirm_bss_Person" reads "UserName". Any other name falls through to an empty string. None of this logic is wrong. The need comes entirely from the accessor rename that is happening in the print, sale, warehouse, recruitment and ElteTix template code at the same time.

I'll do the smallest thing: swap GetSystemVars for GetSystemVar in each of the seven cases and leave everything else as it is, including the odd key mappings, the "Deparment" spelling in the case label, the redundant object cast and the default. I could also collapse the repeated cast into a local or a lookup table. I won't, because the other files in this sweep only swap method names, and mixing in a refactor would make it harder to review. Renaming the "Deparment" label would also break any existing templates that use it.

The null behaviour is the edge case to watch. If GetSystemVar returns null for a missing key, ToString() will throw exactly as it does today, so I'm keeping that unchanged. A test should render a template using each of the seven placeholders against known system variables and check the trimmed values, plus an unknown name that gives "". That confirms the singular accessor returns the same values the plural one did.